The IMAP server's FETCH replies break the protocol in two ways. A UID FETCH that does not ask for UID returns items without the UID, yet RFC 3501 says a UID FETCH reply always carries it. INTERNALDATE writes its zone with a colon ("+09:00") where IMAP expects "+0900". Strict clients may misparse these replies. Fix both, and tighten the tests so they check the exact reply form.

In the FETCH handler, each resolved index goes to FetchItemAsync with the client's item list unchanged, so "UID FETCH 2,3:* (FLAGS)" produces items with FLAGS only. The current test passes anyway because it only counts three lines. The simplest fix is to put "UID " in front of the requested text when byUid is set, since FetchItemAsync seems to pick items by a substring check. That should not print UID twice when the client already asked for it, but I still need to confirm that. I would rather change the request than patch each output line, because the order of items in the reply then stays under FetchItemAsync's control. For INTERNALDATE, the "zzz" format writes "+hh:mm". With the fixed "dd-MMM-yyyy HH:mm:ss " prefix and invariant culture, that colon always lands at index 24, so Remove(24, 1) drops it. Negative offsets and UTC ("+00:00") work too, because the width is fixed.

For tests, the UID FETCH with FLAGS only should return exact lines, "* 2 FETCH (UID 2 FLAGS ())" and so on, plus "h OK UID FETCH completed". The listing check should match the INTERNALDATE shape exactly, including a four-digit zone with no colon.